Our back-end manager and our social manager each have their own copy of the code that sends an HTTP request on a background thread, reads the reply, turns a failed status or a thrown exception into error text, and hands the result back on the game thread. They also each keep their own HttpClient. The copies have already drifted apart, and any fix to one has to be repeated by hand in the other. I want a single path for sending these requests and returning results, used by both managers, with behaviour and error text unchanged. The separate status-code field on the web result goes away, because the error text already carries the status.

The back-end manager's request method builds an HttpRequestMessage inside Task.Run. It adds the stored headers and an Accept header, attaches JSON content when there is a body, and fills a WebEventArgs with the status, the text and an error string. The error is "status reason: text" for a non-success reply, or the exception message. It then posts WebRequestCompleted to the SynchronizationContext it captured, or calls it directly if there was none. Facebook_GraphRequest in the social manager does almost exactly the same thing with its own static HttpClient and GetAsync, then posts its own done callback. The only real difference is how the request is built and what happens with the text and error afterwards.

I'll pull the shared part into one internal static method on BackEndManager. It takes a factory that builds the request and a callback that receives the text and error. The factory runs inside the try on the pool thread, just as the building code does today, so a failure while building still becomes error text. The context is captured when the method is called, so it is still the caller's context. I could have the social manager call the instance request method instead, but that method is tied to BackEndEventType, the ongoing-request list and the WebEventArgs event, none of which suit Graph calls. A static helper that deals only in strings keeps the two concerns apart.

Because the helper only returns text and error, WebEventArgs.StatusCode stops being set, and I'm dropping it instead of leaving it at zero. Its doc comment needs updating too. Any reader of StatusCode in the other files has to change, so I need to search for it. The helper uses _httpClient from a static method, so I must confirm that client is static. The social manager then loses its HttpClient field and its Threading and Tasks usings. Its JSON parsing, the ongoing-list removal and the ok/fail callbacks move unchanged into the done lambda.

Tests should check that a non-success reply gives both the body text and the error in the "code reason: text" form. A thrown exception should give a null text and the exception message. With a context present, done should run through Post; without one, it should run inline. On the social side, a read that throws JsonException should still end in failType.